The evolution and lucky-draw tests leave gaps. The evolution test checks the "升阶" prompt and the mask wipe but never checks that evolving costs food. The boosted-draw test only covers growUp 1651, where nothing below 5 can come out, so the low-growUp case is untested. Both should be pinned down, because other work nearby touches saving and training and a regression in either could otherwise go unnoticed.

Right now the evolution test waits out the "升阶" prompt and then goes straight to the mask's _LengthRate. Nothing confirms that the evolution charged the player. I'll add an assertion that Game.Moudle.food has dropped by at least 15000000 from the food value the test reads earlier. I use at most rather than exactly because other spending may happen in the same span. The draw test is a single Fact at growUp 1651. Its comment gives the ceiling as 10000 - (4750 - growUp) + 100..1999, which sits above 7000 from that point on, so every reward is either 0 or at least 5.

At growUp 0 the ceiling is 5350..7249. A ceiling that falls below the floor rolls between the two, so lower rewards become reachable. I'll turn the test into a Theory with (1651, 5) and (0, 3) and check that every reward is 0 or at least `lowest`, and that `lowest` actually appears across 2000 draws. A roll of exactly 7000 still lands between the bands and leaves the reward at 0, so 0 stays allowed. Since the result is random, 2000 draws is probably enough to hit the lowest band reliably, but that needs a look if it turns out flaky.

Elsewhere, training now saves right after experience resets, and the harness's Find accepts NAME#N. The cat tests cover those changes separately.